The in-game sound handler does not fit this project. It calls system lookups, an event API, remote-config keys and sound keys that the project does not define, and it expects coin pieces and a free box that this game lacks. So it neither compiles nor plays anything. It should play sounds on this game's events: each piece spawn with the rising-pitch cap, each piece taken out of a box, fridge control input, the fridge door closing, and box open and reset. The new-sound flag should come from remote config, and everything should stay silent while sound is switched off.

Right now the handler takes its dependencies through RemoteConfigurationSystem.GetSystem() and InputSystem.GetSystem(). It subscribes to inputSystem.OnTouchDown to reset its counters, and it listens through EventSystem.AddListener for SpawnObjectPoolableEvent, DespawnObjectPoolableEvent, CloseFridgeDoorEvent, FridgeControlInputEvent, BoxControlInputEvent and BoxControlResetEvent. Every sound is named by a MusicDataKeys string constant. The new-sound flag comes from GetValue with a RemoteConfigDicStrings key and a RemoteConstants default. The despawn handler only makes a sound when the despawned object has a SandCoin. It plays an air pop at pitch 0.9 when the coin's box key equals BoxKeys.FREE_BOX and the regular collect sound otherwise.

This project's systems expose a static Instance, the input system raises OnDown, and events go through EventManager.RegisterHandler and UnregisterHandler. So the fix is to rewire the handler to what exists here, not to add adapters that imitate the old lookups. Wrappers would keep names alive that nothing else in the game uses. The spawn event here is ObjectSpawnEvent. A piece leaving its box is TakeObjectFromBoxEvent, and opening a box is BoxOpenEvent. CloseFridgeDoorEvent, FridgeControlInputEvent and BoxControlResetEvent keep their names. Subscribe and unsubscribe have to stay paired in OnEnable and OnDisable, so a disabled handler leaves no stale delegates on the input system or the event manager.

This game has no coins and no free box, so the SandCoin and BoxKeys branch has nothing to test against. I'm dropping it. Every piece taken from a box plays one regular despawn sound at pitch 1. Sounds become SoundType values: ObjectDespawnNew for spawns, ObjectDespawn for taken pieces, FridgeClose for the door, and ButtonClick for fridge control, box open and box reset, each with its current pitch. The old free-coins claim sound has no counterpart here, so box open and reset reuse the button click. The sound component then needs a play method keyed by SoundType. It should look the clip up through the sound system's registered list and return early when there is no audio source or when IsSoundEnabled is false. That is what keeps a switched-off player silent.

The flag becomes remoteConfigurationSystem.GetBool("IsNewSoundActive"). It is still read on every access, so a remote change takes effect from the next spawn, as the comment promises. There is no longer an explicit default. I still need to check what GetBool returns for a missing key. If it returns false, every spawn plays and the pitch keeps climbing 0.1 per spawn until the next touch, as the comment on the pitch step warns.

For edge cases: OnSpawn keeps counting muted spawns, so the cap and the pitch follow the real spawn count. ResetCons must stay bound to OnDown, or the cap never resets. The PlaySound lookup indexes SoundEnumIndexDictionary directly. A SoundType that no component registered would throw, so ObjectDespawn, ObjectDespawnNew, FridgeClose and ButtonClick must all be registered somewhere in the scene. I'll confirm that with whoever sets up the sound list.

A test should boot the game and tap the open button, expecting a ButtonClick sound. It should then open a box and place a piece, expecting ObjectDespawnNew. Closing the fridge should log FridgeClose. A second test should switch sound off and repeat the same actions, expecting no sound entries. After a restart from the same data directory, sound should still be off.